Three problems show up in the plot layout container. First, swapping one plot for another crashes if the outgoing plot has never been laid out. Second, tweening stays switched on after every animated rectangle has reached its target, so later layouts keep animating when they should not. Third, dragging a boundary between plots moves it by a fraction of the wrong size, so the edge does not track the cursor. Swapping should never throw, animation should stop once it has settled, and boundary drags should follow the pointer exactly.

When one plot replaces another, the code moves the old plot's chaser over to the new plot's Sync key. It does this by indexing _Chasers[remove.Sync] directly. If the outgoing plot was swapped out before any layout pass created a chaser for it, that lookup throws. The comment next to it already admits this. I'll switch to TryGetValue and move the chaser only when one exists. If there is none, the new plot just gets a chaser on the next layout pass, like any freshly registered child. A test should swap out a plot that has never been laid out and expect no exception, then check that the next layout produces a rectangle for the new plot.

In the layout pass, the chasers advance toward their targets, but _AllowTweens is never turned off once they get there. After the advance loop, I'll clear the flag when every chaser reports IsComplete(). Clearing it only when the flag is set keeps the check cheap. If there are no chasers at all, All returns true, so the flag is cleared. That seems fine to me, though what a false _AllowTweens means for the next pass still needs a look.

In the drag handler, the pixel delta is divided by cont.Width or cont.Height, the size of the sub-container. But _DragPrevMaxInitial is probably a fraction of the whole figure, so the units don't match, and nested boundaries drift away from the cursor. Dividing by _LastSize gives a figure-relative proportion instead, and I'll update the comment to say so. A test should drag a nested boundary by a known number of pixels and assert the new edge fraction equals the delta divided by the figure size.